When a band is grouped in OutlookGroupBy view and its FilterUIType is FilterRow, the filter row currently appears inside every group as well as above the group-by rows. It should show once, above the group-by rows, and no group's child rows should get their own filter row.

FilterRow on a rows collection returns a lazily created UltraGridFilterRow whenever IsFilterRowVisibleHelper is true. Today that helper only checks that the band's override resolves FilterUIType to FilterRow. In a grouped layout the rows collection under each UltraGridGroupByRow belongs to the same band, so it passes the same check and gets its own filter row. That repeats the filter UI in every group. Filters are stored per band in ColumnFilters anyway, so one filter row at the top level is enough.

The fix belongs in the helper rather than in FilterRow. Other code probably reads IsFilterRowVisibleHelper directly, for example for layout or row counting, and should still need a look. I'll also return false when parentRow is an UltraGridGroupByRow. Ordinary child bands under data rows are unaffected. The top-level collection under grouping has no group-by parent, so it keeps its filter row. I'll update the FilterRow doc comment too. The test should group by a column, assert grid.Rows.FilterRow is non-null, and assert the first group-by row's Rows.FilterRow is null.